The query for client add-price batch records ignores the pagination argument it receives, so callers always get the full filtered list even when they ask for a single page. Paged requests should return only the requested page; calls made without pagination should still return everything.

Right now the method builds its SQL in strSql with parameters in dp and always calls FindList<ResClientAddPriceBatchEntity> on the "WSDataLink" repository using only those two arguments. The pagination parameter reaches this method but is dropped, so a grid asking for page two still gets every matching row. That costs time on large result sets and breaks paging in the UI. The comment above the return even says the argument is never passed on.

I want the method to forward pagination to the repository overload that takes it whenever it is supplied. When pagination is null I keep the existing two-argument call, because some callers probably rely on getting the whole list, and I shouldn't assume the paged overload accepts null. The filter building stays as it is. I also need to update the comment to describe the new behaviour. Tests should check that a supplied pagination limits the rows returned and fills in the total count the paged overload probably reports, and that a null pagination still returns the full filtered list.